In the report form's category/component tree, the busy indicator sometimes stays on forever if loading or searching throws partway through. Also, after a selected node's children load, the tree walk can run again on later loads of that same node. Both should stop.

The method that builds the search runs AddIsBusy at the start and RemoveIsBusy only at the very end. Any exception in between, for example from the awaited call that sets the flag the request needs or from building the request, skips the removal. The busy counter then never returns to zero and the screen stays locked. Wrapping the body in try/finally with RemoveIsBusy in the finally fixes this with the least disruption. Adding catches at each call site would leave early returns and unforeseen throws uncovered.

SetSelectedCategoryComponentTree is subscribed to SelectedCategoryComponent.OnChildCategoryComponentLoaded. Because it never unsubscribes, every later child load on that node runs the walk again, and handlers can pile up. The fix is to detach the handler at entry, guarded by a null check. A test should check that the busy state clears when an exception is thrown, and that a second child-load event does not run the walk again.